The solar-system and district-heating type enums each carry extra alias members for the same values, and several small enums just mirror values of `Elementi` or of other tables. Code checks types through aliases that hide which real type is meant, so a combined solar system reads as something else in one place and by yet another name elsewhere. We want each type referred to by one canonical name throughout, with the duplicates gone, and behaviour unchanged.

In this file the heating-demand reduction by solar systems checks the type against `ZaOgrevanje` or `ZaOgrevanjeInZaPripravoTopleVode`. It does this in two places. The second is simply an alias equal to `Kombiniran` in `TipiSolarnihSistemovSTS`, which also carries `TSA` and `TS` for the same two values. The heat-power sum elsewhere uses those other aliases, and district heating uses `NAJEM` and `LASTNIK`. Because every alias resolves to `ZaOgrevanje` or `Kombiniran`, nothing is wrong numerically. The problem is readability and drift: the same rule, "types that heat", is spelled three different ways. I am removing the aliases from the enums rather than keeping them as documented synonyms, so the compiler forces every use onto the canonical names and no new alias use can creep back in.

Here that means replacing `ZaOgrevanjeInZaPripravoTopleVode` with `Kombiniran` in both checks. The comparisons keep the same underlying values, so the reductions `Math.Max(preostanekQhind - Qouthsol, 0)` are unchanged. In the same pass I drop the mirror enums `Tipi`, `ElementiCone`, `ElementTipI`, `Element.ElementTipi`, `Material.MaterialVrsta` and `TipKonstrukcij.DelovanjeToplotneZascite`, and point their users at `Elementi` and the real tables. Whatever else referenced them still needs a look, and building is the check that finds them. A test should pin down that a `Kombiniran` solar system still lowers heating demand and adds heat power, and that a `ZaPripravoTopleVode` one does neither.